New processes built by DocumentProcessUtil.CreateProcessBussines start with the ProcessState.EnEspera status. They should instead start in the not-yet-processed state from the shared ERP.Constants process states. That way they are stored with the same status value as the rest of the system, and code that picks up pending processes treats them consistently.

Right now CreateProcessBussines builds an unsaved proceso. It casts ProcessState.EnEspera to short for estado, serializes the DatosExtra configuration into parametros, sets usuario to the creator and records the host name in pc. Saving it is left to the caller. The problem is the status value. The other parts of the system probably read proceso.estado against the system-wide process-state enum in ERP.Constants, so the local ProcessState value may not match what they expect for "waiting to run". I'll switch to EstadoProcesoSistema.Noprocesado and add the ERP.Constants using. I also need to update the doc comment, since it still says EnEspera. I'm not keeping a mapping between the two enums, because that would leave two sources of truth.

Other files change alongside this one, and some of them rename or remap constants in ERP.Constants, so the build has to be checked across the solution. Whether ProcessState is still used elsewhere needs a look. A test should check that a newly created process has estado equal to (short)EstadoProcesoSistema.Noprocesado, and that parametros, usuario and pc are still filled in as before.